The guild main screen's honor and items buttons tag themselves with resource kinds under the old guild-prefixed names (GuildGlory and GuildResource). The resource kind enum no longer uses those names, so this screen should refer to the current ones and build again. The buttons must keep identifying the same resources.

In the guild main UI setup, the "Up/Honor" and "Up/Items" listeners each get an MItem whose mID is set by casting an eResourceKind value. MessageEvent receives the clicked object and probably reads that id back to know which resource was tapped. Today those values are eResourceKind.GuildGlory and eResourceKind.GuildResource. The enum now probably names the guild glory and guild resource entries plain Glory and Resource, so the old references no longer resolve and the file fails to compile.

The fix is to point both assignments at Glory and Resource. I am not adding aliases back to the enum, because that would keep two names for one value. I still need to confirm that the new members have the same numeric values as the old ones, since mID stores the cast int and the click handling, and anything keyed on those ints, depends on them. The labels mGuildGlory and mGuildResource stay unchanged. I should also search the project for other uses of the old names. A check should confirm that tapping each button still resolves to the intended resource.